Two recurrence-editing paths crash or refuse to proceed when they shouldn't. They always check the first selected embedded time event's primary row for a pending-change conflict, even when nothing is selected or the shift isn't part of a recurrence. Those guards should apply only to recurring shifts, so that non-recurring or empty selections don't throw or get blocked wrongly.

In both methods the WFM-2400 guard calls pendingChangeConflictDetected on selectedEmbeddedTimeEvents[0].tblShiftTimeEventRow.tblPrimaryTimeEventRow with no preconditions. If the array is empty, indexing element zero throws. If the primary row has no recurrence, the check still runs. It is meant only for recurrence changes, per the comment, so it can return false and block the operation for the wrong reason. It may also fail inside the conflict check when it reads a null RecurrenceID. I'm not sure which of these the helper does, so that still needs a look.

I want to guard at the call site, not change pendingChangeConflictDetected itself. The helper may have other callers that expect its current behaviour. The fix short-circuits in order: the array must be non-empty, IsRecurrenceIDNull must be false, and RecurrenceID must not be Guid.Empty before the conflict check is called. The same change goes into both places, since the two blocks are identical. Tests should cover three cases. First, an empty selection doesn't throw at this guard. Second, a shift with a null or empty RecurrenceID passes this guard. Third, a recurring shift with a pending change from another client still returns false.